The .NET acquisition wrapper cannot acquire images yet. Opening a data stream, with or without a caller-supplied allocator, and starting or stopping acquisition all throw NotImplementedException. Image buffer operations such as creating a buffer in a given pixel format also throw. Users need to open streams on a device, supply their own buffer memory if they want, and grab frames end to end.

Today the device's CreateStDataStream overloads, AcquisitionStart/Stop and DataStreamCount just throw "acquire". The same goes for the image buffer's CreateBuffer, GetIStImage and CopyImage. To open a stream with a managed IStAllocatorManaged, the SDK needs a native allocator object it can call back into. GetAllocator already reads the managed allocator back from the first 8 bytes of such an object as a GCHandle. So I'm adding two helpers next to the existing pointer converters in Module1. CreateAllocatorNative allocates sizeof(CStAllocatorNative) through @new and stores a GCHandle to the allocator in those first bytes. DestroyAllocatorNative frees that handle through the existing FreeAllocatorHandle and deletes the block. The device uses them in CreateStDataStream: if CreateIStDataStream throws GenTLException, it destroys the allocator at once, so neither the handle nor the memory leaks.

Pixel formats go through StApiAdapterApp.Module1.rm. That table marks formats with no native member as -1. Passing -1 to the SDK would misbehave, so MapPixelFormat throws InvalidArgumentException naming the format instead. CreateBuffer and StoreComputedImage call it before touching native code. Tests should check that frames arrive with the right FrameIDs, size and format. They should also check that a custom allocator sees Allocate/Deallocate/OnDeregister calls, and that an unmapped format throws. Who frees the allocator once the stream itself is disposed probably still needs a look in the stream class.